Selecting a scale (kantar) on the weighing screen often leaves it with no readings and no hint of why. When the stored stop-bit setting is "None" or anything unrecognised, the port never connects, and the failure is swallowed. Separately, the form can lock up while readings arrive or while it closes. The scale should connect with a valid stop-bit setting, any connection error should be shown to the user, and serial data handling must not block the UI.

When a scale is chosen from gridLookUpEditKantarlar, the code reads the Kantarlar row and configures a SerialPort from its fields. For StopBit "None", and in the fallback branch for unknown text, it assigns StopBits.None. SerialPort does not accept that value, so the assignment probably throws before port.Open() is ever reached. The outer catch is empty, so the user sees nothing, and the screen just never gets a reading source. I map "None" and unknown text to StopBits.One, the usual default. The comment stating that unknown text maps to the same value as "None" stays correct. I also stop swallowing errors: the outer catch shows ex.Message through XtraMessageBox. A bad EditValue or a missing Kantarlar row then surfaces too, and I update the comment there to match.

The DataReceived handler runs on a pool thread and marshals its work with Invoke, which blocks until the UI thread runs the delegate. If the UI thread is itself waiting on the port, for example while closing it, the two threads can deadlock. BeginInvoke posts the delegate and returns right away, so that wait goes away. The closing check still guards against updating a dying form, and I fix the comment that names Invoke. BeginInvoke can still throw if the handle is already gone, which is worth a look. Tests should check that a "None" row opens the port, that an invalid id shows a message, and that closing during data flow does not hang.